Studio has no shared way to represent a video source. The only video code is the frame-cache data (timing and frame values); nothing owns a webcam or a recorded frame that panels could bind to. I want an asset, creatable from the Studio sources menu, that can switch between a live camera, playback of recorded frames, or off. It should show a placeholder when nothing is available, report the current size and aspect ratio, and give a JPG of the live frame for recording. It should also accept recorded frames as textures or as encoded image bytes, and say whether there is recorded content to save.

Right now this file only defines the `VideoCache` struct and the `VideoFrame` class. These are a serializable frame index with height, width, FPS, duration and a byte count, plus timestamped frame entries that plug into the float search and `ITime`. Nothing in it holds a `WebCamTexture` or a displayable texture. So every UI piece that wants to show or record video has to manage the camera itself, and there is no single place that decides what is on screen.

I'm turning the file into a `ScriptableObject`, `DataSourceVideo`, with a `CreateAssetMenu` entry. The cache types move unchanged into their own file so the data model stays independent of the Unity-side source. I could put the camera handling in a MonoBehaviour instead. I prefer an asset because several panels and recorders can reference the same source without scene wiring, which matches how the event channel assets in the project work. The asset keeps a `VideoCache` field marked `NonSerialized`, so recorded frames live only for the session and are not written into the asset. `HasContentToSave` returns false when `Frames` is null or empty and true once any frame exists.

Switching sources goes through `StartVideo(LiveCamera, width, height, fps)`. A null camera logs a warning and returns false. Otherwise any existing webcam is stopped and dropped first, so only one is ever held. A live camera creates and plays a new `WebCamTexture` and returns true. Playback or any other source still becomes `CurrentCamera` but returns false. `StopVideo` is a live-false, playback-false "Off" camera passed through the same path, so there is one code path. I still need to check that `LiveCamera` is a class with `name`, `isLive`, `isPlayback` and `isFrontFacing` that can be built with an object initializer. Every existing caller that opened webcams directly also needs to move onto this asset.

Display is one `texture` property. It returns the webcam only while the camera is live, the object exists and it is actually playing. Otherwise it returns the recorded frame when in playback and one is set, and `NothingtoShow` in every other case. That covers the window before a webcam starts delivering frames. `Size` follows similar rules and falls back to 320 by 240, and `Ratio` is simply width over height of `Size`. `LiveImageData` copies the webcam pixels into a temporary `Texture2D`, encodes it to JPG and destroys the temporary texture. Each read therefore allocates and encodes a full frame, and it returns null when no webcam is held.

Recorded frames come in two ways. A `Texture` passed in from elsewhere is only referenced, not owned. Image bytes are decoded into a texture the asset does own. The previously owned texture is destroyed when it is replaced, which avoids leaking one texture per playback frame. If decoding fails, the temporary texture is destroyed, a message is logged, and the previous recorded frame stays as it was.

Tests should pin down these behaviours. `StartVideo(null)` returns false. A playback source returns false yet becomes `CurrentCamera`. After `StopVideo`, `texture` is `NothingtoShow` and `Size` is 320 by 240, giving a `Ratio` of about 1.333. `HasContentToSave` is false for a default cache and true once a frame is added. Invalid image bytes leave the earlier recorded frame in place, and valid bytes in playback mode make `texture` and `Size` follow the decoded image. The live path needs a real device, so it probably belongs in a manual or editor-only check.